The repository filter methods copy each nullable filter argument into a local named `oldValue` before comparing it, and the comments claim this changes the translated SQL. This adds clutter and misleads readers. The filters should compare directly against the argument's value, with query results unchanged.

Today each optional filter (`id`, `notificationTaskId`, `userId`, `type`, and `senderId`, `createAt`, `updateAt` in the sibling repository) is guarded by a null check. Inside the guard, the value is copied into a local `oldValue`, and the lambda captures that local. The comment says this makes the comparison run against a plain value rather than a nullable parameter. That is probably not true: EF evaluates `id.Value` on the client and sends it as a non-nullable parameter either way. These arguments also do not appear to be reassigned after the check. I plan to capture `x.Value` directly and drop the locals and the misleading comments.

While I am doing this cleanup, the Scheduler helper casts each `NpgsqlParameter` to `object` before calling `ToArray`. Without the cast the result is `NpgsqlParameter[]`. I still need to check the method's declared return type and its callers, since any conversion to `object[]` would rely on array covariance. A test should pin down that each single filter, and combinations of filters, still return the same rows, and that a null argument still leaves the query unfiltered.